In the discount handling of the sale form, SaleDetail is given a freshly built empty list and then immediately overwritten with the discount result. That first list is wasted work and clutter. The cleanup should drop it with no change to discount behaviour.

In both the cancel-discount path and the general discount path, the code calls OnItemDiscount, then sets SaleDetail to a new empty List of pos_detail, then right away sets SaleDetail to disItemInfo.details. The empty list is never read. It only adds an allocation and suggests that a reset matters when it does not. Nothing between the two assignments touches SaleDetail. So removing the first assignment leaves the final value exactly as before. If disItemInfo.details can be null, it was already null after the second assignment, so that case does not change either.

The same pattern shows up elsewhere and is worth fixing in the same pass. Several methods build a List of UserItem and then overwrite it with FrmSaleBrileNor.listUserItem, so I declare and assign those in one step. There is also a stray double semicolon after new BizCommon(). No new behaviour needs testing; existing discount and cancel-discount flows should still produce the same SaleDetail and payable.